The OCCTools profiling and tools code has its own Direction enum with CW and CCW. The shared geometry library already models the same turn sense, so there are two separate definitions to keep in step. Contour orientation code should use the one shared definition from Nortabex.Geometry.Common instead of a private copy.

In this profiling file the using alias points Direction at Nortabex.OCCTools.Direction. The constructor orients CuttingGeometry through GeomAdaptorToolCollection.Default.SetDirection, using CCW for m_LeftSide and CW otherwise. GeomAdaptorToolCollection's SetDirection, GetCircleDirection and GetDirection also use that private enum. SetDirection even converts it into Geometry.Enumeration.Direction before calling GeometryTools.SetDirection. Keeping two parallel enums invites mismatches, so I am switching every consumer to Nortabex.Geometry.Common.Direction, whose members are ClockWise and CounterClockWise.

Here that means retargeting the alias and renaming the two member uses. The left-side/CCW mapping must stay exactly as it is, or offsets would land on the wrong side. The collection, the grinding tool, the small-arc handlers, the curvature code and any other files that reference the old members need the same rename. One of those files also drops an unrelated ExtendedKModel using. Whether the old OCCTools enum can then be deleted still needs a look. A test should confirm that left-side profiling still gives a counterclockwise cutting contour and right-side a clockwise one.